The decimal parsing and clamping helper stores its parsed value in a one-letter local named `c`. The name says nothing about what the value holds. The helper should read clearly, in line with the naming cleanup in other components, and its behaviour must stay exactly the same.

The helper returns 0 for an empty string. Otherwise it calls decimal.TryParse with NumberStyles.Number and the culture `cult`. On success it clamps the result, but only when Max >= Min. A value above Max becomes Max only if Max > 0. A value below Min becomes Min. Unparsable text returns 0m. The `out decimal c` local is a throwaway name that hides its meaning among the clamp comparisons. The same cleanup is happening elsewhere: UIDateTime's `ccon` becomes `ClientContext`, and the breadcrumb's `__builder` becomes `builder`.

I'm renaming the local to `parsed` and touching nothing else. I'm not restructuring the clamp or the early returns, because the comments describe that behaviour and it has to stay intact. Since this is a pure rename, existing tests should pass unchanged. A test should still cover the default Min = Max = 0 case: negatives rise to 0 and positives pass through. It should also cover a value above a positive Max, and unparsable input returning 0.